The two-surfaces blend dialog's view model is not tied to the host's manager. Its trim and keep options are plain fields, so edits never reach the host, and host-side changes never reach the view. The view model should read and write the manager's values directly and refresh whenever the manager changes.

Today TwoSurfacesViewModelBase has only its destructor logic, which runs the registered property destroyers. Nothing in it holds a native manager. The derived SurfaceBlendTwoSurfacesManagerViewModel keeps TrimOption and KeepOption in private fields and raises PropertyChanged only when those fields change. What the dialog shows is therefore disconnected from the host's ISurfaceBlendTwoSurfacesManager. I'll give the base a protected constructor that takes the manager pointer. It wraps the pointer in a TwoSurfacesModelHandle, which stores it in a freshly allocated block, and it creates an observer on &manager->Model whose owner is this view model. The base owns both handles, so the observer's lifetime matches the view model's.

A model change can affect any displayed value, so the static callback recovers the owner through ReadObserverOwner and raises PropertyChanged with an empty name. I prefer that to tracking each property separately. The geometry-type and spline-parameter bases need the same pattern, and the derived view model has to pass the manager to base. A test should change the manager natively and check that an empty-name notification arrives. It should also check that disposing the view model detaches the observer and does not free the host's object.